In Open and the save path, some locals (fi, data, tmp) are declared at method scope and assigned inside a try block, though nothing after the try uses them. Narrow them to where they are used so the methods read more clearly. Behaviour must not change.

Open declares FileInfo fi before the try and assigns it inside. It is only read inside that block: by the size check against 100L * 1048576 and by the message that shows fi.Length >> 20. The save method works the same way. It declares byte[] data and string tmp up front. Inside the try it fills data from Logic.Encode(box.Text, kind, nl), builds tmp as path + ".solsavik-tmp", and writes with File.WriteAllBytes. Declaring these early suggests some later code needs them, which makes the methods harder to follow.

I will move fi into the try as a var, and tmp as a string in the try. data only feeds the write, so I'll pass Logic.Encode's result straight into File.WriteAllBytes and drop it. I still need to confirm that the rest of the try body and any catch blocks use none of the three outside the try. If one does, the compiler will flag it. Since the behaviour does not change, existing tests should pass unchanged. The checks worth keeping are the over-100 MB refusal and a save that leaves the old file whole when the write fails.